The instrument form's code is hard to read because nearly every use of the instrumentation widget is wrapped in casts: the widget is cast to the full PerpetuumSoft IndicatorWidget type, and its Instrument is cast again to Element before every named-object lookup or recalculation. The long, repeated expressions bury the actual logic (zoom, locking, night-mode groups, hit testing) and make mistakes easy to miss. Please tidy these accesses so they read plainly, in line with the similar cleanup in the other instrument forms, with no change to how the instrument looks or behaves.

Today the form reaches the widget through expressions like (m_instrumentationWidget as PerpetuumSoft.Instrumentation.Windows.Forms.IndicatorWidget) everywhere: to clear the context menu when InstrumentSettings.lockInstrument is true, to hook MouseWheel for zooming, to hide the widget on the timer tick, to set Size and ZoomScale in the resize path, and to call GetElementAt in the mouse handlers. The object lookups that bind joint_alt_dsp, slider_altitude_init, joint_alt_rate_dsp, slider_vert_speed, slider_airspeed and the three groups go one step further and cast Instrument to Element before calling GetObject, and the refresh path does the same before Recalculate.

These casts add nothing. The field is probably declared as IndicatorWidget already, since ZoomScale, Instrument and GetElementAt are widget members and the code would not compile against a plain Control; I'll confirm the declaration before touching anything. Likewise Instrument exposes GetObject and Recalculate directly: the airspeed form already calls instrumentWidget1.Instrument.Recalculate() with no cast, and the annunciator and panel forms are getting the same treatment. So an upcast to Element is only noise, and an "as" to the type the value already has can never yield null where the original reference was non-null.

The other route the code hints at would be to cache the cast results in local variables, for example pulling the instrument into one Element local at the top of the lookup method. That keeps the casts, just once instead of eight times, and introduces a second name for the same object. Dropping the casts entirely is simpler and matches the style already used elsewhere in the project, so I'll write m_instrumentationWidget.Instrument.GetObject(...) and m_instrumentationWidget.Size and so on directly.

On edge cases, behaviour should be identical. An "as" that produced null would have thrown on the following member access anyway, so removing it doesn't swallow or introduce any exception path. The lookups still cast their results with "as Joint", "as Slider" and "as PerpetuumSoft.Instrumentation.Model.Group", and those casts stay because GetObject returns a general type; a name missing from the design stream still leaves the field null and fails on first use, exactly as the comment says. The two lock branches are left as they are, one clearing ContextMenu and the other ContextMenuStrip, and the mouse-down handler still nulls ContextMenuStrip before its element-name comparisons. I'm only simplifying the access expressions, not reconciling those differences. The resize path still assigns the form Size to the widget and then ZoomScale, in the same order.

Nothing else in this file needs to follow, provided the field type checks out. If the declaration turns out to be a base type, I'd rather change the declaration than keep the casts, but I expect it isn't needed. The sibling forms are being cleaned up in the same way, so the accesses end up consistent across the instruments.

For verification, a successful build is the main proof, since member resolution is what the casts were standing in for. A smoke run should then pin down that all named objects still resolve on load, that mouse-wheel zoom resizes the window and widget together, that a locked instrument comes up without a context menu, that the hand cursor and drag behaviour over buttons and knobs are unchanged, and that the night groups start hidden and toggle as before.